Our shared game-test helpers can fix the dice faces for a turn but not the die colors. Any test that needs known colors has to roll, set the faces, set each die's color one by one, then score and end the turn by hand. The scoring tests already carry their own private workaround for this. The upcoming pass-and-play and saved-game tests need whole turns played with exact faces and colors, for example to force a tie. Both helpers should accept colors as well as faces, so every test file uses one way of rigging dice.

GameTest has two dice-rigging helpers. Rig takes params int[] faces and calls Dice.SetDieValue for each of the five dice. PlayTurn takes a box command plus params int[] faces. It rolls, rigs the faces if any were passed, clicks the box and ends the turn. Neither helper touches colors. ScoringTests works around this with a private Set(faces, colors) that calls Rig and then Dice.SetDieColor for each die. The workaround only exists in that one class and only covers the rigging step. It does not cover a whole turn.

The new pass-and-play tests make this a real problem. To get a tie or a clear winner, both players have to fill every box, color boxes included, with identical or controlled dice. That means PlayTurn itself has to take colors. Otherwise each of those loops ends up repeating roll, rig, color, click and end turn by hand.

Adding colors next to a params faces argument does not work, because C# allows only one params array and it must come last. So I'll make both helpers take plain arrays. Rig becomes Rig(int[] faces, int[] colors = null). PlayTurn becomes PlayTurn(string box, int[] faces = null, int[] colors = null). The cost is that every existing call has to wrap its faces in new[] { ... }. Using null defaults keeps the old meanings. A PlayTurn with no faces still just rolls randomly, and that is now written as a null check instead of a Length check. A Rig with no colors leaves whatever colors the roll produced. I could have moved Set up into GameTest as a separate method, but then we would have two rigging helpers and PlayTurn would still lack colors. One Rig with an optional colors argument is simpler.

There are a few edge cases. Colors are applied die by die inside the same loop as faces, so both arrays need five entries. Passing colors without faces to PlayTurn does nothing, because the rig step is skipped when faces is null. That seems acceptable for test code. The check that Dice.GetScoreForVariety returns 0 before the first roll is unaffected.

Once this is in place, ScoringTests loses its private Set. Those calls become Rig(faces, colors), and its PlayTurn and Rig calls switch to array syntax. This covers the singles and colors bonus test and the five-of-a-kind joker test. Other test classes that call Rig or PlayTurn with loose integers will stop compiling. They probably exist, and I need to look at each one and convert it the same way.

For verification, the existing scoring assertions should pass unchanged after the refactor. That shows rigging faces plus colors behaves exactly as Set did, for example Colors Bonus going from -1 to 35 with a Colors Total of 100. The new pass-and-play tests should show that PlayTurn with colors drives full games. Identical dice for both players must produce "It's a tie!". A one-face difference on Player 2's dice must name "Player 2 wins!" and mark that player's tab as the winner.